When a block that holds several solids is sent to the print service on its own, or as the first of several picks, the STL file does not hold the block's full geometry. It should hold every solid with volume in the block, united with any other picked solids.

In the "INSERT" branch the block reference is exploded. Each Solid3d piece with positive volume is cloned and written to the same filePath with StlOut, or through MoveObject when its own extents dip below zero. Each write probably replaces the one before, so only the last piece survives. The below-zero check is also made per piece. That means pieces could be shifted by different offsets, which breaks their relative layout. So I unite the qualifying pieces into a single clone, starting from the first one and applying BoolUnite for the rest. Then I make one min-point check on the whole and write it once. Zero-volume pieces are still skipped. If nothing qualifies, nothing is written and nothing is disposed.

The later branch, where a block is the first of several picks, probably needs the same change so that the block arrives as one body before the other solids join it. A test should pin both cases. A block of two separated boxes picked alone must match their union. The same block followed by a third solid must match the union of all three.